The Reboot Schedule dialog shows a server's last recorded reboot date as the start date. A server never scheduled reports the farm's first time (1970), and an older schedule reports a past date. The start date should never be earlier than today.

When the dialog loads, it takes its settings from the first server: reboots enabled, frequency, start date and time. Today it copies m_servers[0].RebootTime.Date straight into m_startDate. That date can be 1970 for a server never scheduled, or any past day for an old schedule. The start date is not allowed to be earlier than today, so copying it blindly gives a start date that is meaningless and probably rejected. I could clamp later in the UI, but it is simpler to fix the value where it is read. I take the server's date only when it is later than the current m_startDate, which I expect already holds today. I need to confirm how m_startDate is set before this block.

A date equal to today stays today, and a future date is kept. m_rebootTime still takes the full RebootTime, since only its time of day should matter there, and I should check that. A test should run the reboot schedule task from the snap-in on a server that was never scheduled and check that the start date is today. It should also check that a future scheduled date is kept.